In the Ordovician master script, the field holding the sea scorpion master script is called SSS. That breaks the naming pattern set by TMS for the trilobite master script. Rename it so the abbreviation matches its type like its sibling does, which makes the code easier to read and search.

The OrdovicianMasterScript keeps private references to two creature managers. TMS stands for TrilobiteMasterScript and follows the type's initials. The SeaScorpionMasterScript reference is called SSS, which drops the "M" and does not follow the same scheme. It works, but someone scanning Start or StartGame has to stop and guess what SSS means. I'll rename it to SSMS, matching the initials of SeaScorpionMasterScript the way TMS matches its type. Changing TMS to something longer would be the other option, but that churns more code and breaks an established name.

The field is private, so no other file can reference it and the rename stays inside this class. Behaviour is unchanged: Start still assigns it through FindObjectOfType, and StartGame still calls Initialize on it. I need to update both uses and check that SSS appears nowhere else in the file. There is nothing behavioural to test, only that the project compiles.